The loaders that copy query results into the typed dataset build rows by hand: they create an untyped DataRow and set columns by string name. A renamed or mistyped column name only shows up at runtime. The loaders should fill these tables through the dataset's typed API instead, so column mismatches are caught at compile time.

Right now each loader reads through a SqlDataReader. For HS_LophocMonChuyen it calls NewRow() and fills "MaLopHoc" and "MaMonHoc" from FK_LopHocID and FK_MonHocID, then adds the row to Rows. The string column names are not checked until runtime, and the System.Data import exists only for the DataRow type. The typed table already has a generated AddHS_LophocMonChuyenRow that takes the column values in order, so I'll call that with the two ToString() results. Once nothing uses DataRow, the System.Data using can go.

The same pattern appears in the sibling loaders for HS_HocSinhMonMienGiam, HS_HocSinhMonKhuyenKhich, HS_BoHocThoiHoc and HS_ChuyenTruong, so I'm changing those together. The one edge case is argument order: the typed Add method takes parameters in the table's column order, so I need to check that MaLopHoc comes before MaMonHoc in the schema. A test should load a known row and assert that each column holds the right value, which would catch swapped arguments.